The automatic sync interval option fires roughly ten times too often. A value of 60 gives a six-second timer when users expect a minute, so syncs hit the server far more often than configured. The setting should be read as seconds, so that 60 means a sync every 60 seconds, both when the timer is first created and whenever the value changes later.

The sync interval setter creates `_sync_timer` as a `MyTimer` whose start delay and interval are both `value * 100` milliseconds. If the timer already exists, the setter stops it while it is running and sets `StartMilliseconds` and `IntervalMilliseconds` to `value * 100`. The comment says outright that 60 gives 6000 ms, so the factor is a deliberate tenths-of-a-second scale, not a typo. Users think of the option in seconds, which makes every configured interval ten times too short. I am changing the multiplier to 1000 in both places, on creation and on update, so the two paths cannot disagree, and I am rewriting the comment to say seconds and 60000 ms.

The other fix would be to divide wherever the value is stored or shown. That would leave the unit ambiguous, so I am keeping the conversion in this one setter. Large values could overflow an int. `value * 1000` goes past `int.MaxValue` somewhere above about 2.1 million, which is probably far beyond any real setting, but I should check how the option is bounded. Saved settings were chosen under the old scale and will now mean ten times longer, so that needs a look too. A test should show that 60 yields a start delay and interval of 60000 ms, both on first creation and when the value changes on an existing timer.